When one FIDO key fails to open, the whole device enumeration fails. The same happens in the second loop that opens each listed device. A single faulty or busy key should be logged and skipped so the remaining keys still show up and work.

Both loops in DNAService wrap each device in a using FidoDevice block. The existing comment says a device that throws while being queried is logged and skipped, but that protection only covers the queries after the device is opened. The device.Open call itself sits outside any try, so an exception from Open on one path probably escapes the loop. That either empties the list or aborts the whole operation, which is exactly what the comment claims to prevent.

I'll put a try/catch around each Open call. On failure it writes the message with Debug.WriteLine, matching how the later failures are logged, and moves on to the next device with continue. Continuing from inside the using block still disposes the half-opened FidoDevice, so nothing leaks. I'm keeping this as a separate catch instead of widening the existing query try. That gives each loop its own open failure message ("Get Device error" in the first, "Open Device error" in the second) and avoids running the query path on a device that never opened. A test should check that when Open throws for one path among several, the others are still returned or processed.